The draw-card window gates its behaviour on new-hand flags and a system switch whose names do not describe what they control. "VIP" gates the draw-card list and pricing, "first point stone" gates the draw tutorial, and a draw-point-button switch controls the paid-point draw tab. The flag and switch names used across the client are being aligned with what each one actually controls. This window should use the flags for the draw-card tutorial, the first draw and the point-purchase system, so that it builds and its gating stays right.

Today the draw-card window reads three flags. `NEW_HAND_FLAG.FLAG_1ST_POINT_STONE` decides three things. While it is unset, the window adds entry 1 to `m_ShowDrawCard` instead of showing the point-draw background. `SetBlock` keeps the bottom menu blocked. `UpdateDrawCost` opens new-hand page 7 when no `NewHandWnd` is up. `NEW_HAND_FLAG.FLAG_VIP` decides whether `C2M_GetDrawCardList` is sent at all. It also picks the confirm path in the cost prompt. In `UpdateDrawCost`, while it is unset, the price label shows string 1279. `SYSTEM_SWITCH_FLAG.SYSTEM_SWITCH_DRAW_POINT_BUTTON`, checked in the else branch, turns on `m_Point2DrawBackground` and adds entry 2.

None of those names fits its use. `FLAG_VIP` has nothing to do with VIP status here. It marks that the player has done the first draw. `FLAG_1ST_POINT_STONE` really means the draw-card teaching step is done. The switch is really the point-buying system. The other windows map their old names the same way. `DrawCardWnd_New` moves from `NEW_HAND_DRAWCARD` and `NEW_HAND_CARD_DRAW_RUN` to `FIRST_DRAW_CARD`. `BuyShopWnd` gates its buy-point button on `BUY_POINT_SYSTEM` instead of `RMB`. So this window has to follow. Old draw tutorial checks go to `TEACH_DRAW_CARD`. Old first-draw checks go to `FIRST_DRAW_CARD`. The point-draw switch goes to `BUY_POINT_SYSTEM`.

I am swapping the references one for one and leaving the control flow alone. I thought about folding the repeated `CheckNewHandFlag` calls into small helpers like "tutorial done" and "has drawn once". That would make the next rename cheaper. But the sibling windows all call `CheckNewHandFlag` with the enum member inline. A helper used only here would make this file the odd one out, and it would widen the change past a rename. The conditions keep their exact polarity. Negated checks stay negated, and the `NewHandWnd.m_Self == null` guard stays.

The risky part is consistency within the file. The tutorial flag shows up in the tab setup, in the `SetBlock` call before `DrawCardAnim.Create`, and in the nested check in `UpdateDrawCost`. The first-draw flag shows up in the list request, in the confirm-prompt branch, and at the top of `UpdateDrawCost`. If any one of these misses the new name, the window falls out of step with itself. For example, the menu could unblock while tab 1 is still being forced. So I'll go through every `CheckNewHandFlag` and `CheckSystemSwitchFlag` call in the file, not just the ones I remember.

Beyond this window, any other caller of the old names probably needs the same treatment before the project builds. The mapping must agree with `DrawCardWnd_New`, so both draw windows gate the first-draw state on the same flag. It is also worth checking that switching the point tab to `BUY_POINT_SYSTEM` is intended. It ties this tab to the same switch that shows the shop's buy-point button. The nearby comments still mention `FLAG_VIP` and the point-stone step, and they should be reworded to match.

A test should pin down the behaviour at each flag state, not the names. First, with the tutorial flag unset, entry 1 is shown, the bottom menu is blocked and new-hand page 7 is requested. With it set and `BUY_POINT_SYSTEM` on, the background and entry 2 appear. With the switch off, neither appears. Second, with the first-draw flag unset, no draw list request goes out and the price text is string 1279. Once it is set, the list is requested and the normal price path runs.